When the verify request returns a transport error, VerifyRequest parses the response body as JSON before it checks the error. A non-JSON error page then throws, and the error path never runs. Error responses should be handled as errors, not crash on parsing.

Once the response is done, the coroutine in VerifyRequest sets requestBack and logs the text. It then calls JsonMapper.ToObject on wwwData.text and reads jd["result"], and only after that checks wwwData.error. When the server or a proxy sends back an HTML error page, the parse throws before the error branch. The request then fails with an exception and does not go through its normal error handling. The fix is to move the parse and the lookup of result into the else branch, so they run only when there is no error. I am not wrapping the parse in a try/catch, because moving the two lines is smaller and matches how the sibling request classes are being fixed.

Inside the success branch, result is still read with jd["result"] without first checking that the key exists. Some sibling classes add a ContainsKey guard on state, and I am leaving that open here. A test should feed a non-JSON body together with an error and check that no exception is thrown. A second test should check that a "200" result still shows the success toast.